The automation that reads and removes security key entries from the page HTML misbehaves in two ways. When the primary marker is missing, the fallback searches for "\'128\')" and ",128,1)" scan from the top of the page instead of the current position, so they can match an entry already processed. The delete step also sends only the first character after "(", so a key such as "12" is sent as "1" and the wrong entry is targeted. Both should follow the page content correctly.

Right now each lookup tries a primary marker starting at searchFrom, but when that fails the fallback IndexOf call for "\'128\')" or ",128,1)" takes no start index. It therefore scans from the beginning of c and can land before searchFrom, on an entry the loop has already passed. At best that repeats work; at worst the loop never moves forward. The comments even describe this as intended, which it is not. I'll pass searchFrom to both fallbacks so they respect the same window as the primary search, and update the comments to match.

The delete path finds "(" and takes c.Substring(pos + 1, 1), which assumes a single-digit identifier. Once the identifier has two or more digits it is cut short, and the wrong value goes into field i0002 of mSecurityKeyKeyDelete. Rather than assuming a fixed width or parsing digits, I'll read up to the next ',' or ')' with IndexOfAny and trim whitespace. That works for any length and for a value closed by either delimiter. If neither delimiter follows, I keep the old one-character behaviour instead of throwing. keyEnd can never equal pos because the search starts at pos + 1, so the "keyEnd > pos" check really just guards against -1.

Tests should cover a page where the fallback marker appears both before and after searchFrom, and confirm that only the later match is used. They should also check that "(3," still gives "3", that "(12," gives "12", that "( 7 )" gives "7", and that a bare "(" with no delimiter afterwards still returns one character.